The AboutBox form in PathTestOpt carries a designer `components` container that is never populated, along with a Dispose override whose only job is to dispose that container. This is dead boilerplate that clutters the form and hides its actual behavior. The form should be reduced to what it really uses, with no change to how the dialog behaves.

AboutBox declares a private System.ComponentModel.Container named `components`, initialized to null. Its Dispose(bool) override disposes `components` when it is non-null and then calls base.Dispose. The constructor only fills ProductNameLabel and VersionLabel from the assembly name and version. Whether `components` is ever assigned depends on InitializeComponent in the designer region, which I need to check. That region only takes the container if the form hosts non-visual components such as timers or tooltips. If nothing assigns it, the field stays null and the override just forwards to base.Dispose.

I'm removing both the field and the override instead of leaving an empty stub, because Form's own Dispose already releases child controls. Before deleting, I need to confirm that nothing in the designer region references `components`, or the form will no longer compile. There is no behavior to test beyond this: the form should still build, show the product name and the "バージョン " text, and close normally.